Enemies act wrongly after their first cycle. Once an enemy exits, any later exit request fires at once instead of waiting out its disappear delay. An enemy damaged while inactive can lose all its HP without ever dying. Both should behave consistently every time.

In CheckExit, runTimer counts down while _shouldExit is set. When it reaches zero, Exit runs and _active goes false. Nothing resets either value afterwards. runTimer stays at or below zero and _shouldExit stays true, so a later exit request fires on the next frame. I reset both right after Exit: _shouldExit goes back to false and runTimer goes back to disappearDelay. Each exit then waits the full delay again. That matters for the gopher, which pops up and goes down repeatedly.

TakeDamage only calls Die when _active is set. A hit that lands while the enemy is inactive can push HP to zero or below with no Die at all. Dropping the _active check alone is not enough, because later hits would call Die again. So I record whether the enemy was alive (!IsDead) before subtracting damage, and call Die only when this hit takes HP to zero or below. Tests should cover a repeated exit that honours the delay, a death taken while inactive, and a second hit that does not call Die twice.